The treasury payments list screen (the one built on the dgvPardakht grid) does not build, so it cannot be opened from its menu row. Its toolbar buttons are read back from the toolbar in a way that no longer type-checks. The voucher-issue call refers to a helper the compiler cannot resolve unambiguously. Adding or editing a bank transfer (havaleh) uses a payment-transfer dialog that is no longer available. The screen should compile and open again, with voucher issuing working, and with new and edited transfers going through the shared transfer dialog in its "other payments" mode.

Today the form sets up its toolbar with tscToolBar.Init and then assigns tscToolBar.Button("btnChequePardakhti") and its three siblings straight into btnChequeNew, btnVajheNaghdNew, btnHavalehNew and btnRasGiri. Those fields are ToolStripButton. Button now probably returns a more general tool strip item, so the assignments fail to compile. The items Init creates from lstButton should still be plain buttons, so an explicit cast to ToolStripButton is enough. I'd rather not retype the fields: the click handlers and later enable/disable code use them as buttons.

The voucher action builds new GeneralMeyhod(base.CurrentUser) and calls VoucherIssue(id, NoeBargehDaryaftPardakht.AllBargehSanad). The short name probably clashes with, or is missing from, the namespaces this file imports. I want to qualify it as ALSARIA.Trade.Base.GeneralMeyhod. That settles the ambiguity at this one call site instead of changing the usings for the whole file. After a successful issue the form still refreshes the single id through RefreshWithIds.

The transfer form is the bigger change. There are three places that create frmHavaleyePardakhtiAdd: the grid edit path with true and MyObject, the btnHavalehNew_Click handler with false, and the double-click/edit switch with false plus MyObject. The shared ALSARIA.Trade.Base.frmHavalehAdd takes the slip kind as its first argument. The payment variant is NoeBargehDaryaftPardakht.SaierPardakhtiha, and I keep each existing boolean as the second argument. I still need to check that the shared form exposes MyObject, Changed and LstInsertedId in the same way, because every caller reads them after ShowDialog to decide whether to refresh. In the third place I switch to var so the declaration does not repeat the long qualified name. Passing the wrong slip kind would save transfers under the wrong master type, so that argument is the part that matters most.

For tests, I'd load the form from its Places row through HIAssembly, the same way the received-cheque list test does. The test should check that the form constructs, that the four buttons resolve to non-null ToolStripButton instances, and that saving a transfer from it records a row whose master kind is SaierPardakhtiha. Other files that still refer to the old payment-transfer dialog probably need the same replacement, and that needs a look.